The shared test helpers cannot yet support the expanded account, relay and dictation tests. Some calls are fire-and-forget, so a test needs a bounded way to wait until their effect shows. Tests also need to keep a fake HTTP answer pending, so they can watch behaviour while a request is still in flight, and to count how many requests hit a given endpoint.

Right now FakeHttp records every request into Seen under a lock and then answers at once from the supplied function. If that function returns null, it throws an HttpRequestException with the message "injoignable", which stands in for being offline. The Fx helpers build a relay and a transcriber. Nothing lets a test hold a reply open. Nothing counts calls to one path without locking Seen by hand. And the only way to wait for background work is to write ad hoc delays. The account tests now exercise refresh and licence checks that run without being awaited, so they need all three.

I'll add a nullable Hold task. When it is set, SendAsync awaits it after the request is recorded and before the answer is computed. That way a test can see the request arrive while the response is still blocked. A Count(path) method reads Seen under the same lock and uses a prefix match, which fits paths that carry query strings. For waiting I prefer a polling helper, Fx.Until, over per-test TaskCompletionSources. It checks the condition every 20 ms for up to 100 rounds, about two seconds, and then asserts the condition, so a timeout fails clearly instead of hanging.